The Mac UI binding's enums don't use the names the app's properties panel and panes use. The panel says "Inactive", "CheckedOutByAnotherUser", "RequiresMFA" and so on. The panes say "RECENTS", "Settings", "Mixed", and the first vault-creation step is called "SecretServer". The panel also shows five secret states the binding cannot express: trashed, not in folder, access approval required, approval comment required and quantum access denied. The binding should accept all of these names, with values the native side agrees on, so the app code builds and means the same states.

Right now the secret-access state enum stops at UnknownErrorCode = 13. The creation-step enum has EnterUrl through SelectTemplates, numbered 0 to 3. The panel enum lists ActiveSessions, Recent, Shared, Favorite and Connections. The app's code names these same states, steps and panels differently. Renaming the members would break every caller that already uses the current names, and it could drift from the values the native side expects. So I'll add the app's names as aliases that reuse the existing members. Inactive = SecretInactive, CheckOutRequired = RequiresCheckout, SecretServer = EnterUrl, RECENTS = Recent, and so on. Each alias then carries exactly the existing number. Some pairings look odd, such as Settings = Shared and Clipboard = Favorite, but I'm following what the app's panes use. The five states the panel adds are genuinely new, so they take the next free values, 14 through 18. The new shared step enum in the common constants also uses 0–3, and the binding's steps should stay equal to it.

Aliases have catches. ToString and Enum.GetName on an aliased value may return either name, so nothing should rely on the string form. A switch cannot list both an alias and its original as case labels. Any existing switch or mapping over these enums still needs a look for the five new values. A test should pin each alias to its original's value and check that 14–18 are distinct from all earlier values.